The timer-record and wave-record test classes each carry their own identical private helper. That helper starts an asynchronous read and blocks until its completion event fires. The duplicated copies can drift apart. I want one shared helper that both test classes use, so the wait logic and its timeout live in a single place.

Right now this test class and the wave-record test class each define a private static Wait. It takes a subscribe action and a start action, hooks a handler that stores the AsyncCompletedEventArgs and sets a ManualResetEventSlim, and calls start. It then asserts that the event arrives within 30000 ms, failing with "no completion", and returns the captured args. The two bodies are identical. Both classes already depend on the OnlineMeter fixture, so that is the natural home for the helper.

I'll move the helper into OnlineMeter as an internal static method, keeping its signature and behaviour, including the 30-second bound. OnlineMeter then needs System.ComponentModel for AsyncCompletedEventArgs. Each test class gets a using static import of OnlineMeter, so existing calls to Wait compile unchanged and none of the call sites need editing. I'd rather not add a separate utility class just for one method. No new test is needed; the existing tests should still pass, which confirms the import resolves to the same behaviour.